Movie items are created through a runtime type lookup by name. When that lookup fails, a plain item that never plays is returned silently. There is also no direct way to place a movie on the interface the way buttons and 3D items can be placed. Movie creation should be explicit and reliable, and code should be able to add a movie with a name, bitmap, position and priority.

In the factory switch, the MOVIE case resolves "UiMovie" with Type.GetType and constructs it through Activator.CreateInstance with the description. If the lookup returns null, it falls back to a bare UiItem. A missing type therefore causes no compile-time error and turns into an inert item at runtime, and any constructor mismatch surfaces only as a reflection exception. UiMovie is available to this code, so I can call new UiMovie(info) directly, drop the reflection and the fallback, and let the compiler check the constructor signature.

Next to AddItem3D and AddButton I want a matching helper that constructs a UiMovie from a movie name, bitmap, float position and priority, registers it through AddItem, and returns it. That requires a UiMovie constructor with that shape, which I still need to confirm. Tests should check two things: a MOVIE description produces a UiMovie, and the new helper returns a movie that is registered in the interface.